After the user enters a two-factor code and the login is retried, a second two-factor prompt no longer fills in codes that arrive by push or SMS. The follow-up dialog should receive incoming codes just as the first one does.

The ClosedPage handler on dialog2fa first branches on promtResult.Ok, either retrying the login with the server's token and the entered code or calling ErrorLoadAccount. Only after that does it set dialog2fa to null and call UnsubscribePushNotification and UnsubscribeSmsNotification. If the retry opens a fresh two-factor dialog and subscribes before returning, which is probably what happens, the cleanup that follows undoes that work. It drops the new subscriptions and possibly the new dialog reference, so later codes reach nothing.

I could make the cleanup check that it is still tearing down the same dialog, but that is more complex than needed. I will move the null assignment and both unsubscribe calls to the top of the handler, before the branch. That way the closed dialog is released first, and any retry then subscribes afresh. A code that arrives between closing and the retry still finds no stale reference. The cancel and error path ends in the same state as today. A test should pin down three cases: a retry that triggers a second prompt still gets push and SMS codes, a cancel leaves no subscriptions behind, and an incoming code after closing does not touch the old dialog.